Two gameplay glitches need fixing. After the tutorial finishes with "LET'S GO!", the tutorial's pointer indicator can stay on screen. Pausing and then resuming while the continue-after-crash window is up can make that window close. A player who pauses there should still get the chance to continue.

The existing end-of-tutorial test checks that TutorialStep2 is inactive and that DidTutorial is set. Nothing checks the Indicator, which can stay visible. I'll assert on the Indicator with activeInHierarchy rather than activeSelf, because what matters is whether the player sees it, whether it is hidden directly or through a parent. The fix belongs wherever the tutorial ends, and the exact code path there still needs a look.

For the continue window, the resume path probably resets or hides in-game panels without checking whether the continue offer is pending. The alternative might be that the offer's timer keeps going during the pause. The right fix is to have resume restore whatever was open before, not to special-case the ContinuePanel in the pause menu. I'll add a test that starts a game, places an obstacle on the runner, and waits for the crash. It then sends PauseBtn and ResumeBtn clicks through Cmd and asserts that ContinuePanel is still active shortly after. The waits must stay short enough that the window's own expiry, which the neighbouring test shows ends in GameEndPanel, can't hide a regression.